The page watcher misbehaves around page loads. If the browser reports progress before it holds a document, or while it holds one that is not HTML, the progress handler throws. A load that never reports can leave the previous page's result in place for the main loop to read. A single failed load can push its item's next check back several times, because every later progress event postpones it again. The cache-clearing loop can also leak its native buffer when the lookup fails. The watcher should get through these cases cleanly, with each load judged on its own result.

Right now OnWatchProgressChanged reads WatchBrowser.Document.DomDocument, casts it to IHTMLDocument3, and takes documentElement as IHTMLElement2, all before its try block. The try only wraps ihe.doScroll("up"). Before any document exists, Document is probably null, and for a non-HTML document the cast gives null, so iht3.documentElement throws outside the try. That exception escapes a browser event handler. I'll move both lookups inside the existing try. Failing to get the element then just leaves b false, which already means the document isn't ready. That's simpler than adding separate null checks, and it covers whatever else the COM calls might throw.

WatchLoadResult is set by the progress handler on the browser thread and read by the main loop after WatchDocCompleteEvent. Nothing clears it before a new load. If a load never reaches the code that sets it, the main loop sees the last page's value. I'll clear it right after each WatchDocCompleteEvent.Reset(), before Navigate. That applies both in the main watch path and in the path that stores UnprocessedPagesURL. I'll also update the field's comment to say it is cleared before each load.

Postponement is the subtle part. In the failing branch, the handler calls PostponeToNextTry(m_HotItem) and sets WatchLoadResult to false. Progress events arrive many times per load, so one bad load can move m_HotItem.CheckTime forward repeatedly while the main loop waits. I'll add a per-load flag, WatchLoadPostponed. It is reset next to WatchLoadResult before Navigate and set the first time the item is postponed. Later events still set WatchLoadResult to false but skip the postponement. Moving the postponement to the main loop would also work, but that changes who owns the decision. The flag keeps the current structure and limits the effect to once per load. The flag is reset only in the main watch path. The unprocessed-pages path probably doesn't reach this postponement, but I still need to check how m_HotItem relates to that path.

In the cache-clearing loop, Marshal.AllocHGlobal is followed by a call to GetUrlCacheEntryInfo. The buffer is freed only inside the success branch, so the else branch that breaks out leaks it, and so does any exception. I'll wrap the block in try/finally with FreeHGlobal in the finally. The break still leaves the loop, and the finally still runs. The success path no longer frees the buffer itself. PtrToStructure copies the struct before the finally runs, so internetCacheEntry stays valid.

Another part of the project changes alongside this. PeakToast checks Count and reads Toasts[0] outside the lock, so two readers can both get the same toast or hit an index error. It needs to do the check, the read and the removal under one lock. That's a separate file, but the watcher and the toaster probably share that queue.

For tests, two threads draining a large queue through PeakToast should together take every toast exactly once and throw nothing. For the watcher, once the main loop is running, calling the browser's OnProgressChanged on its own thread while no HTML document is loaded should pass without an exception. A test of the postponement would ideally check that CheckTime moves only once per failed load, though that is harder to drive from outside.